The test helper that answers modal dialogs acts on a window during the very tick it first sees it. Its Load may not have run yet, so captured texts or answers can be wrong. Windows should be answered only after they have fully loaded.

Right now Ticker_Tick runs every 150 ms over Application.OpenForms. For any form that is Modal, Visible and not yet in Handled, it records Texts(f) in Seen, then either dequeues the next step and runs it or closes the form. The issue is that a form can already show as Visible and Modal before its Load handler has finished filling in labels and controls. When that happens, Seen gets the wrong text and the step works against a half-built dialog.

I want to wait exactly one tick. I'll add a second HashSet, Waiting. The first time a form qualifies, Waiting.Add returns True and I skip it with Continue For. On the next tick Add returns False, so the form is handled as before. This needs no timing guesses and no hooks into each form's Load event, and Handled still guarantees each form is answered only once. A test should confirm that a dialog whose Load sets its text is recorded with that text, and that forms are still handled in order.